Several template files each build FPHitBox values with their own small private helper: one for effects, one for traversal objects, one for enemies, and a public one on Players. They all do the same thing but differ slightly, for example in whether `visible` is set. I want one shared way to make a hit box that every template uses, so that hit box defaults stay consistent and new templates have no copy to clone.

Right now this file has its own private `EffectHitBox`, which fills in left, top, right and bottom and sets `enabled = true`. Explosion and Debris use it with (-32, 32, 32, -32) and (-8, 8, 8, -8), and Glass with (-8, 8, 8, -8). The traversal templates have `TraversalBox`, the enemy templates have `EnemyBox` with an optional `enabled`, and Players has `Box` with the same optional flag. All three of those set `visible = true`, but `EffectHitBox` does not. That difference is the kind of drift I want to end. I will replace all four helpers with one `HitBox(left, top, right, bottom, enabled = true)` reachable from every template through the existing `using static Build`, and delete the local copies. The Players calls that pass `false` for the attack box keep that argument.

The edge case is `visible`. If the shared helper sets `visible = true` like the other three did, the effect boxes on Explosion, Debris and Glass change from invisible to visible. I still need to check what `visible` controls at runtime, probably only a debug overlay, before I treat that as harmless. Enemy, traversal and player boxes should keep exactly the values they had. A test should build each of these prefabs and check that every hit box keeps its bounds and `enabled` state, and that the player attack boxes still start disabled.